Reconfiguring a measuring device leaves its cache of measuring-point runtimes out of step with the new configuration. Measuring points dropped from the new configuration are not always released or removed from the cache. If such a point comes back later, adding it can fail because its ID is still there. Newly added points are built against the old device configuration instead of the new one. Tearing the device down more than once can also ask the device manager to delete the same device twice. Reconfiguration and teardown should be consistent and safe to repeat.

The runtime cache `runtimeMeasuringPoints` is filled in two places, `UpdateConfiguration` and `InitializeDeviceRuntime`, and both add entries under `item.IDFromConsumer`. `PreUpdateConfiguration` cleans up points that have no new configuration, but it looks them up and removes them with `item.IDFromProvider`. The existing comment admits this only works when the two IDs agree. When they differ, the stale runtime is never released and its entry stays in the cache. Since `Add` throws if the consumer ID is already present, a point that is removed and later re-added under the same consumer ID will throw.

I'll make `PreUpdateConfiguration` use `IDFromConsumer` for both `TryGetValue` and `Remove`, and rewrite the comment to match. I could instead key everything by provider ID. But two call sites already use the consumer ID, and only one uses the provider ID, so changing that one place is the smaller and less risky change.

The second issue is in how new runtimes are built. In the update path, `InitializeMeasuringPointRuntime(item, devConfig)` passes the `devConfig` field, which still holds the old device configuration, and not the `config` argument that carries the new one. On top of that, `InitializeMeasuringPointRuntime` ignores its own `devConfig` parameter and passes `this.devConfig` to the `SEAMeasuringPointRuntime` constructor. Fixing only the call site would change nothing, so both need fixing. The helper should use its parameter, and the update path should pass `(IMeasuringDeviceConfig)config`. That cast assumes the config passed in is always a measuring device config. I should check the other places that handle `config` to confirm this holds, because a wrong type would now throw where it used to be silently ignored.

Third, device deletion. One release path gets `DevMgr.GetInstance()` and calls `DeleteDevice(D)` with no null check, and it never clears `D`. The other path checks `devMgr != null && D != null` but also leaves `D` set afterwards. If both run, or either runs twice, the same device is deleted again. I'll guard the singleton path with a `D != null` check and set `D = null` after deleting in both paths. That way, whichever runs first wins and later calls do nothing. I'm not changing which DevMgr instance each path uses.

Tests should use a measuring point whose `IDFromProvider` and `IDFromConsumer` differ. After a reconfiguration that drops it, the test should confirm its runtime was released and its cache entry is gone. A later reconfiguration that brings it back must not throw. A point added during an update should have a runtime built from the new device config, not the previous one. Finally, running teardown twice, and running both release paths, should call `DeleteDevice` exactly once.